Several methods in this class use cryptic or misleading local variable names such as `_user`, `a`, `st`, `jval`, `un`, `resul` and `obj`. `_user` is the worst case, because a field named `this._user` sits alongside a property `this.user` in the same class. A reader cannot easily tell a freshly deserialized login from the stored session user. The same goes for a parsed error payload versus a response string. The locals should have descriptive names that say what each holds. Behaviour, control flow and every public signature must stay exactly as they are, so maintainers can read and change the login, registration, profile and order-parsing code safely.

The class mixes two kinds of state. One is the stored session, kept in the field `this._user` and exposed through the `user` property. The other is whatever came back from the last HTTP call. Several methods still deserialize the server's `UserLogin` into a local that is also called `_user`. They then call `SaveToken` on it and assign it to `this.user`. Inside those methods the bare `_user` refers to the local, while elsewhere in the same class code such as `this._user.user_id` means the field. Anyone skimming has to check scope to know which one is meant. That kind of confusion makes it easy for a later edit to read or write the wrong object.

The cleanest fix is to rename the locals to say where each user came from. In the token-renewal path it becomes `renewedUser`. Both `RegisterClient` paths use `registeredUser`: one posts form-encoded content and the other posts JSON. Both login paths, by username and password and from loyalty, use `loggedInUser`. Repeating a name across sibling methods that do the same thing is deliberate, because it keeps them easy to compare. I am not reaching for `this.` qualifiers or a rename of the field itself. Renaming the field would ripple through the rest of the class and probably beyond it, while the clash only exists because of these short-lived locals.

The other names get the same treatment for consistency. In both registration catch blocks, `a` holds the parsed `HTTPException` body and becomes `error`. In the loyalty login, `st` only carries the access token so the method can return `st != null`, so `accessToken` says exactly that. In the profile getter, `st` is the raw response string and becomes `response`. In `GetFavoriteStores`, `jval` becomes `storeResult` and the converted list `st` becomes `stores`. The profile-image update's `un` becomes `profile`. The employee login's `resul` becomes `response`, and in `ParseOrderResponse` the parsed `JObject` becomes `json`.

I need to watch for collisions, and `ParseOrderResponse` is the tricky one. Its parameter is already called `response` and it has a local `token`, so I rename `obj` to `json` rather than anything that shadows them. The employee login and profile methods have no parameter named `response`, though I will confirm no enclosing scope does. In the loyalty login the method already uses a `token` parameter in the URL, so `accessToken` is the right choice over `token`. The register methods assign to a `token` variable declared outside what I'm touching, and that assignment stays unchanged.

Everything else should stay byte-for-byte equivalent in behaviour. That covers the null check on the renewed user, the `TryGetValue` on `_favorites` keyed by `this._user.user_id`, and the return of `null` or `false` in catch blocks. It also covers the cast of `error["ErrorCode"]` to `UserLogin.UserRegisterResult`, and the order of `SaveToken`, the `user` assignment, `GetUserProfile` and `RegisterDevice`. These are all locals, so nothing outside the method bodies needs to change. I'll still search the file to make sure no other method used these names in a way that depended on them.

No new tests are required for a pure rename, but the existing behaviour is worth pinning down. A registration failure whose body carries an `ErrorCode` should still map to the matching `UserRegisterResult`. A loyalty login should return true only when an access token came back. `ParseOrderResponse` should still fill `Callback`, `ShortTransactionID`, `Token` and `WinRestProcessID` when those keys are present and leave them null when absent. After a successful login, the `user` property should be the deserialized object. If the build compiles and those checks hold, the rename is safe.